The heart-spending check for starting a run currently sits among the hub tests. It walks the hub panels by hand to reach the start button, while the run tests already cover that same button through their own run driver. One behaviour is therefore checked twice in two styles, and a later change to the start flow has to be fixed in both places. The check should live in one place: the run test for the start button.

In the hub tests, StartingARunSpendsAHeartAndTheHeartPanelCountsDown sets stars with SetStarsInfo and calls SetJingDianBtnStage. It clicks NextButton, clears DCRecord.Calls, clicks StartButton and waits until the heart count reaches 5. It then checks that every day quest logged a DCTask.begin, saves, goes back to the hub and checks the heart label and the 10:00 countdown. After a sleep of a little over a second and 31 loop ticks, it expects 09:58 or 09:59. The run tests' StartButtonSpendsAHeartLoadsTheTrackAndPlacesThePlayer already drives the same start button through RunDriver.StartRun. So I am moving these assertions there and deleting the hub version. I am not adding another test, because that would only keep the duplication.

One problem is that DCRecord must be cleared after the hub is reached but before the start click. Otherwise the begin calls logged during hub setup, if there are any, would be counted too. I plan for StartRun to take an optional callback that runs just before the click, which the run test passes to clear the calls; RunDriver needs a look to add that. The run test then does its own save, return to the hub, label checks and countdown check, using GameProcess.ToHub and its Label helper. In the remaining hub test, the unused local `saved` before the second StartToHub can go as well.